Many source files open with using directives for namespaces they no longer use or that no longer exist, such as RENSATIX.Cloud.RensatixCloudClient, RENSATIX.Entites.Meta, RENSATIX.Documents and WELMEVEX.SDK. This clutters the files and keeps dependencies on SDK pieces that are not needed. The projects should build with only the directives each file actually relies on.

This file imports RENSATIX.Cloud.RensatixCloudClient, RENSATIX.Entites.Meta, RENSATIX.Entites.Templates, RENSATIX.Entites.Utilitaires, RENSATIX.Documents and WELMEVEX.SDK alongside the DevExpress, Qios, MySqlConnector and Google Cloud imports. I believe nothing in its body uses types from those six namespaces, so they are dead references that drag in dependencies. Removing them here is part of a broader cleanup. In several other files, references like RENSATIX.Entites.GetDatabase, RENSATIX.Comptabilite.Client or RENSATIX.Entites.Parametre are switched to "using static" because those names are classes, not namespaces. That is not needed in this file, where the imports simply go.

The risk is an extension method or a type name that only resolved through one of these namespaces. It would fail the build, or quietly bind to a different overload. So I still need to check for extension calls and short type names before relying on the build. The remaining imports, including DevExpress.XtraPrinting.Native and DevExpress.XtraRichEdit.Import.Doc, stay untouched. The real test is a clean full-solution build with no new errors or warnings.